SettingDownloadWindow, like PulseCheckWindow, refers to the .NET network types through the short prefix "Net." and to the system-model table through the long path "Midarel.SFC.Parameter". Both forms depend on how names happen to resolve in the project. They probably stop resolving cleanly as the windows are split into partial files that import several Midarel namespaces. The windows should build again and keep working exactly as before: the Ping button enables only for a valid IP address, ping results and failures are reported the same way, and the model list is filtered the same way.

SettingDownloadWindow mixes two ways of naming the same types. The address check in the validation handler calls Net.IPAddress.TryParse to decide whether PingButton is enabled. The ping loop creates System.Net.NetworkInformation.Ping and PingReply objects by full name, but compares the reply status against Net.NetworkInformation.IPStatus.Success. The failure branch passes GetType(Net.NetworkInformation.IPStatus) to Enum.IsDefined while also using System.Net...IPStatus.Unknown. A partial "Net." prefix only works while nothing else named Net is reachable from the class's namespace and imports. It probably becomes ambiguous with the project's own namespaces, so I want every reference spelled from System.

The model-list code has the opposite problem. It reaches GetCorrespondenceModelCollection through the full Midarel.SFC.Parameter path, while the lines around it already use the relative Entity.CorrespondenceModelCollection. I'll shorten this to Parameter.SystemModelNameEntity so it resolves the same way as its neighbours. Whether the full path actually fails, or is just inconsistent, still needs a check against the project's namespace layout.

I could add an Imports or an alias to the file instead. I'd rather qualify the few references in place, because that cannot shadow anything else in the class. PulseCheckWindow has the same Net. pattern in its validation handler and ping loop, so it gets the same treatment. No behaviour should change: the IIf/If fallback that reports undefined statuses as Unknown stays, and so does the Select Case that drops DgbInner and basic-server models aimed at TZ4CAM or TZ3CAM. The first test is that the project builds. After that, I should check that PingButton is enabled for a valid address and disabled for text that is not one, that a failed ping still produces the status-name message, and that the model combo lists the same entries as before.